The fight tests boot a fresh scene for small checks. One test starts a fight from the map only to check the formation. Another calls `Fight.DeathUnit` on hand-built `ClassFU` objects that no real fight would produce. The death check should run against the actual player in an actual fight. If the player's death is reported twice, it must count as exactly one loss and must not change the lord's unit stack. The formation check should run against the same real fight. That keeps the suite faster and closer to what players hit.

Today `FormationIsAGridAroundTheSpawnPoint` calls `FromMap("Fight", 90, 10)` and then checks three things: `fight_sit[0].scr_count` is 4, the last grid cell is (1, 3), and every team-0 soldier sits within a box around `Player.fight_unit.point`. `DeathUnitCountsThePlayerOnce` starts the scene bare. It invents a lord with `player = true` and a stack of 5, plus a soldier that shares the lord's stack. It calls `DeathUnit` twice on the lord and once on the soldier, then expects two losses and a stack of 4. That exercises the bookkeeping, but only through objects shaped by hand. It never goes through `Player.Damage`, which is how the player really dies.

An existing test already opens a fight with 16 soldiers against 4 and asserts those team sizes. I'll move the formation assertions in right after the size checks. The soldiers are freshly spawned there and nothing has moved them yet. Then I'll kill the player with `Player.Damage(100000, …, null)`, which probably already reports the death to `Fight`. After that I'll call `Fight.DeathUnit(Player.fight_unit)` explicitly, so the same death arrives twice by two routes.

The expectations differ from the synthetic test. `unit_loss.unit_0` must hold a single entry: the player counted once, with no soldier deaths mixed in. `fi.FU_0[0].unit[0].count` must still be 1, meaning the player's own death does not take anything off the lord's stack. That value is what the existing test's setup should give. I still need to confirm how `fi` is built there, so that 1 is the untouched count and not a coincidence.

Order matters here. The formation and death checks must come before the debug-key loop that thins team 1. They must also come before the winner and `timeScale` assertions, so the rest of the test still runs on a fight in progress. The null attacker passed to `Damage` needs a look, to be sure it doesn't throw. Once the checks are folded in, both standalone tests go away. The soldier-decrement case from the old death test is no longer covered directly. If that path matters, it needs another test later.